The kernel-generation transform in the function-transforms compiler stage is out of step with the compiler's current core API. It uses enum members, modifier flags and an insert overload that are no longer the ones the rest of the compiler uses. This keeps the transform from building and behaving consistently. Kernel skeleton insertion, the default unchecked modifier and the marshalling-support check all need to line up with the shared API again.

Three spots in this transform rely on names that have drifted from the shared compiler API. First, the generated skeleton is inserted with `insertionPoint.List.InsertBefore(insertionPoint, code, false)`. The list API I'm targeting takes an `InstructionRange`, so I'll wrap the block as `new InstructionRange(code.First, code.Last)`. The returned `InstructionNode` is still what marks the start of the inserted code. The boolean flag goes away, so I need to confirm the range overload does not change whatever that flag controlled.

Second, `SetDefaultUncheckedModifier` tests `AccessModifiers.DeviceResidence`, which becomes `AccessModifiers.global`. The logic stays the same: if the flag is absent, add `@unchecked`. Third, `SupportsMarshalling` compares field type specs against `QValue.Types.ResourceRef`, which becomes `QVT_VARIABLE_REF`. This follows the same alignment happening in the sibling transforms and the Cpp backend, for example `Restricted`→`safe` and `MultiReference`→`Referencer`.

I'm not redesigning anything here, just restoring consistency. A test should generate a kernel and check three things: the skeleton lands right before the insertion point, non-global arguments gain `unchecked`, and an object with a variable-reference field is refused marshalling.